A sub-panel stays empty when it is opened while a document is already loaded, and it only fills once the user switches document. A single-document window also does not update its panels when the document it holds is replaced. Panels should always show the current document as soon as they are visible.

The shared sub-panel view model registers with the ScopedMediator for data view, activity panel and action execution messages, and it refills itself in DocumentChanged_Handler. That handler only runs when a MsgDocumentChange arrives. So a panel that becomes visible on a document that was loaded earlier never gets that message and stays blank. I will subscribe to MsgSubPanelChange, and when the Change is ChangeType.Changed I will call DocumentChanged_Handler with a synthetic Changed message. That reuses the existing fill path and keeps me from duplicating it. I do nothing on Changing, because the panel is not shown yet at that point.

Separately, the window's document property setter does not broadcast anything when the held document changes. I will wrap the handler detach and attach in Changing and Changed sends of MsgDocumentChange. That makes a single-document window behave like the multi-document page switch. The setter uses ScopedMediator?, so the null case before a mediator exists is tolerated.

Tests should check two things. A panel opened on an already-loaded document shows that document's data. Replacing the window's document refreshes panels that are already open.